Several comments in the host preset writer, the match announcer and the ownership service name enum members that don't match the code beside them. The preset filter is described as "Active" but the code checks InGame. The announcer comments mention "Preparing" and "Decided". The ownership comment says "Summon". Readers following these comments get pointed at the wrong cases. The comments should name the members the code actually uses, with no change in behaviour.

The code itself is fine, but its comments drift from it. In the preset writer the comment says only definitions whose Status is Active are listed, yet the filter beside it is d.Status == ImplementationStatus.InGame. In MatchAnnouncer.Phase the comment names Farming and "Preparing", while the real phase member is Preparation. In the duel outcome branch the comment says every kind other than "Decided" and Draw sends the cancelled token, but the winning kind is Win. In OwnershipService the comment contrasts Participant with "Summon", where the non-root kind is Minion. The old names were probably left behind when the members were renamed. I'll edit only the comment text so each one names the member it describes.

Other comments elsewhere in the project are getting the same correction: drop categories, equipment role, press mode, monster size, wave sync mode and gold reason. This file fits that sweep. I'll keep the edits to single words so the comments don't get rewritten or start saying more than the code shows. Nothing executable changes, so no test needs to change. I can check the result with a build and a read-through: each named member, Preparation, Win and Minion, should exist on its enum and match the surrounding case or expression. The Preparation case itself sits a little below the switch opening and is worth a glance.